The configuration file name "ApplicationConfiguration.bin" is written out as a literal in both the load and the save paths, and the same goes for the login manager's file name. Each type should own its file name in one place, so that load and save cannot drift apart and renaming needs one edit.

Right now LoadApplicationConfiguration hands the literal "ApplicationConfiguration.bin" to SharedMethods.Deserialize, and SaveApplicationConfiguration hands the same literal to SharedMethods.Serialize. The comment on Save claims it writes the file that Load reads. That only holds as long as two strings that nobody ties together happen to match. A typo in either one would leave a config file that is saved but never read back, and nothing would flag it. I want the name to belong to ApplicationConfiguration as a single constant, FILENAME, and both calls should use it. That beats a private constant in this file, because other code probably needs the same name too.

The login manager has the same pattern with "LoginManger.bin". I will give LoginManger its own FILENAME and refer to it fully qualified as RendaLia.LoginManger.FILENAME. The full name is needed because the property this.LoginManger shares the type's name. The constants have to keep the exact current strings, or files already on disk stop loading. A test should save, then load a round trip for each type and assert that the file name on disk is unchanged.